The store test comments open with "Job 13", an internal work-tracking label that says nothing to a reader. The comments should describe only the behaviour under test, so they stay meaningful without knowledge of how the work was once split up.

Two test comments, the one above LockedBoxOpensStoreAndUnpaidPurchaseKeepsItLocked in StoreTests and the one above RestoreKeepsProductUnboughtAndPaidPurchaseUnlocksThroughSaveAndLoad in StoreSceneTests, begin with a "Job 13" prefix. The rest of each comment already describes the scenario well: a locked marmot box opens the store popup and stays locked after an unpaid purchase, and a restore leaves the product unbought until the test marks it paid and a reload enters the box. The label adds nothing a reader can act on.

I am only dropping the prefix. I keep the "in-process" note on the scene test because it separates that test from the other one, and I capitalise the first word of each sentence again. Test names and bodies stay as they are, so behaviour does not change and no new test is needed. Other files probably carry the same label and still need a look.